When several files are loaded together from the Files page, a file that is not a scan at all, such as a .txt note picked by mistake, should be reported to the user in its own alert. This should not stop the good scans in the same batch from loading, and the broken scan's existing alert should stay.

Today the Files page test loads a zip holding a good .nessus file together with a broken .nessus file. It expects one alert naming the broken scan, then waits until the zip appears in the recent files for the session key. After that it checks that the zipped scan has 8 findings and that the broken file is not in the recent list. A file with an unsupported extension is not covered at all. I want the loader to name such a file in a separate alert, probably in the same flow that reports the broken scan, rather than folding it into that message or skipping it without a word. The loading code itself still needs a look to see where unsupported extensions are handled.

For the test, I add a notes.txt to the picker answer and queue a second "OK" for the extra alert. The zip can reach the recent list before both alerts have been answered. So the wait also has to hold until the answer queue is empty; otherwise the asserts could run, or the test could finish, with an alert still pending. The existing checks stay: the zip's 8 findings, and the broken file kept out of recent files.